Redaction misses a person's name when it appears in different casings in the same message. Only the casing of the first match is replaced, so a later "maria" or "MARIA" survives and personal data stays behind. Also, asking to remove or overwrite data for an id that does not exist quietly returns an empty report, so a typo looks like success. An unknown id should fail visibly, while the stored data stays untouched.

Today the message loop finds the first case-insensitive hit of each search term, cuts `replaceTerm` from the message with that hit's casing, and calls an ordinal `String.Replace`. Any occurrence with another casing is left in the text. I want every casing to be redacted, so I am replacing the call with a case-insensitive `Regex.Replace` on `Regex.Escape(replaceTerm)`. Escaping matters because names or emails can contain regex metacharacters such as dots. The empty-term guard stays, but its comment has to change: a regex would not throw on an empty pattern. It would instead match between every two characters and fill the message with "Redacted". In the test I am adding an assertion on session 4's second message, where her name appears in more than one casing and every casing has to come out as "Redacted".

For unknown ids, `FirstOrDefault` returns null and the next line throws. The catch currently swallows that and returns the report with `sessionsEdited` at 0. I want the catch to hand the exception on to the caller. The existing test therefore becomes `UnknownPersonFailsAndChangesNothing`, which asserts `ThrowsAny<Exception>` for both `RemoveExpertData(99)` and `OverwriteSeekerData(99)`. It still checks that the data file is byte-for-byte unchanged, since the throw happens before anything is written. The seeker path probably uses the same catch pattern, and I need to check it rethrows too. Callers in the UI may also need a look, so that they show the error rather than crash.